When the location list is refreshed and the reload fails or is cancelled, the exception currently escapes the async void Refresh handler and lands on the UI thread, where it can crash the application. A failed or cancelled refresh should leave the list unchanged and log real errors.

Refresh is async void because it serves as the DelegateCommand action and is also posted to the UI thread. It creates a new _cancellationTokenSource, awaits InitializeAsync with that token, and then sets FocusedRowHandle to 0. Nothing catches exceptions there, so any fault from InitializeAsync is rethrown on the synchronization context with no caller to observe it. That includes the cancellation that probably happens when Dispose cancels the token source, so the UI thread gets an unhandled exception. The method's doc comment currently says exceptions are not caught, and I'll update it.

Making Refresh return a Task would not help, because the command and the UI-thread post cannot await it. So I'll wrap the body in a try. OperationCanceledException is expected when Dispose cancels, so I swallow it silently and skip the focus reset. Any other exception goes to Logger.Error, and the list stays as it is. Tests should check that a cancelled reload leaves the focus unchanged and logs nothing, that a faulting InitializeAsync is logged and does not propagate, and that a successful reload still sets FocusedRowHandle to 0.